Assigning null to the Path property on this remoting wrapper throws NullReferenceException instead of clearing the underlying path. Callers need to be able to set null to reset the value. This should match how reads already return null when the native value is null.

The Path setter casts the incoming value straight to RPathName through object and reads its Implementation. With a null value the cast succeeds, but the member access then throws. The getter already maps a null Impl.Path to null, so the property is asymmetric: you can read null but never write it. The doc comment above the property says the setter throws on null, which records the current behaviour rather than what we want.

The fix I want is a null check before the cast that passes null through to Impl.Path. Non-null values that are not RPathName should still throw InvalidCastException, since only a wrapper carries an Implementation to unwrap. The doc comment needs updating so it no longer says the setter throws on null. The same pattern appears in the other remoting setters, such as Map, Rollout, Obj, Node, Menu, Fn, P, Code and Sets, so I'll fix them all the same way. A test should check that setting null leaves Impl.Path null, that a round trip through an RPathName still works, and that a foreign IPathName still throws. The InvokeRequired path should forward null unchanged.